The hospital flowsheet and notes (progress notes) screen saves and edits only a plain note: client, patient, vet, date, title and text. The flowsheet procedure and flowsheet notes are lost. Staff need these stored with the note, marked as a flowsheet record, and shown again when the record is reopened for editing.

Right now NoteFormViewModel.Load copies a stored note's fields inline, and Save builds a NotesModel inline before posting it with SAVE_NOTES. A subclass like AddProgressNotesViewModel cannot add fields of its own in either direction. I plan to split the base into two virtual steps: Show, which fills the form from a note, and Note, which builds the note to send. The progress notes form then overrides both to carry FlowsheetProcedure and FlowsheetNotes and to set IsFlowsheet. Overriding Load and Save whole would duplicate the API call and the navigation that Saved handles. Load should still do nothing when GetNoteById returns null.

The screen also needs its own view to edit the two fields, probably _AddProgressNotes, wired to the view model's LoadedCommand. A test should save a progress note with both flowsheet values, reload it by ID into a fresh form, and check that both values come back and that the stored note has IsFlowsheet set.